The icon-loading calls in the reward and shop panels pass bare integers 1, 2 and 3 to pick the item category. A reader cannot tell which number means equipment, upgrade items or tools without looking up the loader. This makes it easy to show the wrong icon. I want every such call site to name the category it means, so the intent is readable and mistakes are easier to spot.

Today ActiveCodingPanel calls ResManager.LoadItemIconByCategory with literal 1 in the equipment branch, 2 in the upgrade-item branch and 3 in the tool branch. The same magic numbers appear in BossPanel, MarketScene and OfficerPanel. The mapping lives only in the loader's implementation, so every caller repeats an unexplained convention. I plan to refer to named members of ItemCategories: Equip, Item and Tool. This makes each call say what it asks for. A per-category loader method, such as one for equipment icons, would also remove the numbers. But it would multiply entry points, and the loader already dispatches on a category value, so naming that value is the smaller step.

The risk is in the mapping. Equip must stand for whatever 1 meant, Item for 2 and Tool for 3. Otherwise icons silently switch categories. If ItemCategories is an enum rather than int constants, the LoadItemIconByCategory signature probably needs to accept it, or the calls need a cast. That still needs a look. Any other callers still passing raw integers should be found and converted in the same pass. A test should load one known model ID for each category and check that the returned sprite matches what the old numeric call produced.